The styles dialog lists Civil 3D styles in a tree, but nothing can be renamed from it. Renaming a style means leaving the dialog and going through the Civil 3D settings. Users should be able to edit a style's name directly in the tree and have the drawing updated. The collection nodes must keep their names. Blank names, or names the drawing rejects, should leave the old label in place.

The tree view, TvStyles, holds two kinds of nodes. Collection nodes group styles, and style nodes carry the StyleBase object in their Tag. Nothing lets a label edit reach the drawing today. I'll hook BeforeLabelEdit and cancel the edit unless the node's Tag is a StyleBase, so group names can't be touched. The designer also needs LabelEdit turned on for TvStyles and the two handlers wired up. That lives in the designer file, so I still need to check it.

In AfterLabelEdit, a null Label means the edit was cancelled or nothing changed, so I return without doing anything. A label that is empty or only whitespace gets CancelEdit, which restores the old text. Otherwise I lock the document, because the dialog is modeless and has no document lock of its own. I open the style ForWrite by the ObjectId of the StyleBase stored in the Tag, rather than writing through that object, which was probably opened in a transaction that has since closed. Then I set Name and commit. Civil 3D may refuse the name, for example a duplicate. In that case the exception is caught, the edit is cancelled and the message is shown. A test should check that collection nodes refuse editing, that blank names revert, that a duplicate name reverts and shows a message, and that a valid rename persists in the drawing.